The user-management form's designer still points its grid at a DataGridViewEx in the PrjSP2018Main.Ctl namespace. The shared grid control now lives under RenvaRel.Ctl, so the form needs to reference it there to keep building and opening in the designer.

This designer file creates dataGridViewEx1 as PrjSP2018Main.Ctl.DataGridViewEx and declares the matching field with the same full name. Elsewhere in the project, shared helpers are being moved out of the main namespace. Other files are switching their using directives from PrjSP2018Main.Lib to PrjStaff.Lib. The grid control is moving to RenvaRel.Ctl in the same way. After that move, the old name probably no longer resolves and the form will not compile.

Designer code always writes out fully qualified type names, so adding a using directive would not help here. I need to change both places, the constructor call in InitializeComponent and the field declaration, to RenvaRel.Ctl.DataGridViewEx. The column setup (selectChkBox, UserName, Password) stays as it is. Any other forms that host this grid will need the same edit, which I still have to check. The test is simple: the project builds, the form opens in the designer, and the grid shows its checkbox and text columns at runtime.